The particle recolouring code keeps the particle buffer in a local with an unclear prefixed name, `slparticles`, which hurts readability. Rename it to something that plainly says what it holds, without changing how the particles are coloured.

The method grabs the child ParticleSystem and allocates an array sized to `p.particleCount`. It fills the array with GetParticles, sets each particle's startColor to `sysColor`, and writes the array back with SetParticles. It then updates `mainModule.startColor` so new particles get the same colour. The local is called `slparticles`, and it is unclear what the "sl" prefix means. A reader has to stop and wonder whether it marks some particular subset of particles, when the array is simply every live particle. Calling it `particles` matches what it holds and how it is used.

This is a pure rename inside one method. The three uses (GetParticles, the loop assignment, SetParticles) all change together, so behaviour stays identical. The odd indentation nearby is left alone. I should check that no other local or field named `particles` exists in that scope, since that would cause a conflict or shadowing. No test needs to change. At most, an existing check that live particles take on `sysColor` should still pass.